The hand-written render builders across the client pages wrap many `AddAttribute` values in redundant `(object)` casts. Examples are the `Validation` delegates built from `new Func<string>(...)` in the Monthly GST Invoice page, and `Model` or `Value` arguments elsewhere. The casts add noise and make these builders harder to read and maintain than they need to be. We want those casts gone throughout the client pages, with the rendered components, their attribute values and their behaviour unchanged.

In the Monthly GST Invoice builder, the DrCr, Type and Code fields each pass a `Validation` attribute built as `new Func<string>(() => VoucherDTO.X)` and then cast to `object`. `AddAttribute` has an overload that takes `object` and also typed ones for things like `bool`, `string` and `EventCallback`. A `Func<string>` is a delegate, so without the cast the call should resolve to the `MulticastDelegate` overload instead of the `object` one. The cast then changes nothing at runtime. It only makes the line longer and suggests there is a special reason for it when there is none.

I'll drop the casts and leave the delegates, sequence numbers, attribute names and the `Disabled`/`Required` flags exactly as they are. The same cleanup goes into the MonthlyInvoice, LoanPayment, Customers and Users pages. That covers `Model` arguments, `Func<decimal>` and `Func<long>` validations, and value-typed `Value` and `MultiSelection` arguments, so the codebase reads consistently. I'm deliberately not rewriting these builders as Razor markup or adding a typed helper. That is a larger change than the aim, which is readability with no change in behaviour.

The edge case to watch is value types. For `bool` arguments like `MultiSelection`, removing `(object)` can move the call to the typed `bool` overload. On a component such as `MudSelect`, that overload still includes the attribute when the value is false, just as the `object` overload would. So the receiving parameter still gets false explicitly, as before. For `long` values such as `role.Id` or `RoleId`, boxing still happens at the call site, just implicitly. A test, or at least a manual check, should confirm that validation messages still appear on these selects and fields, that DrCr and Type stay disabled, and that Code remains required.